When a source column's kind is one the kind combo box doesn't list (Undefined or CalibratedInput), confirming the conversion dialog fails, because the combo has no selection. The destination column should keep the source column's kind instead, so the user can still save the conversion settings.

On confirm, the handler copies the checkbox state into ApplyConversion and then assigns ColumnDstnUNC.Kind by casting kryptonComboBoxKind.SelectedItem to GlobalDefinitions.Kind. The combo only offers some kinds. When the source column is Undefined or CalibratedInput, nothing gets selected, so SelectedItem is null. The unboxing cast to an enum then throws, probably a NullReferenceException, and the rest of the close path never runs. That includes setting FromNormalize on the tree view control and raising OnClosedForm.

I'll handle the null case at the assignment. When SelectedItem is null, the destination gets ColumnSrcUNC.Kind, which matches what the user saw: no choice was made, so the kind stays as it was. Adding the missing kinds to the combo would be the other option, but that would let users pick kinds the dialog apparently isn't meant to offer. A test should open the dialog with a CalibratedInput source column, confirm, and check that the destination kind is CalibratedInput and that OnClosedForm fires. A normal selection should still be applied unchanged.